When an NPC is not a trader, the shop ID field still gets parsed and validated. Leaving it empty then produces a spurious shop-ID error. A non-trader NPC with a blank shop ID should generate cleanly, without any shop-ID error, because the field is irrelevant for it.

In the validation step for the shop ID, the code always runs Convert.ToInt16 on vendorId.Text, whatever isTrader says. An empty field throws FormatException, and the catch block reports an error. So a non-trader NPC whose shop box is blank gets flagged, even though the shop ID means nothing for it. The simplest fix is to parse only when isTrader.Checked is true. That leaves errorid2 at zero for non-traders, and the later range check already treats zero as "skip", so no shop-range warning fires. I'll update the comment to say that zero now also means "not a trader". I'd rather guard the parse than special-case empty strings, because an empty string is still a real error for a trader. The out-of-range handling may also need a look to make sure it doesn't trigger on the default value.

In the test for the non-trader "Одиночка" NPC, isTrader is already unchecked. I'll change vendorId there from "0" to an empty string. The test should pin down that the error list then holds only the missing-starting-dialogue message ("mw Не существует начального диалога."), with no shop-ID error, and that Asset.dat is still written.